The `Zadej` test helper fakes leaving a form field. It invokes `OnLeave` through reflection and writes the data bindings by hand, so tests pass even when the real application would fail to store the value. This happens on Mono when a field has `CausesValidation = false`. The helper should act like a user who types and tabs on, so such bugs show up in tests.

Right now `Zadej` finds the control, sets its `Text` and calls the non-public `Control.OnLeave` via reflection. It then loops over `prvek.DataBindings` and calls `WriteValue()` itself. That manual write hides whether the form would ever push the value into the record on a real focus change. On Mono, a control with `CausesValidation = false` is probably not validated on leave, so its binding is never written. The rodné číslo field is one such case, and the current test helper covers it up. I'll make the helper focus the control, set the text, then move on with `form.SelectNextControl(prvek, true, true, true, true)`, which behaves like Tab. Leave, validation and binding updates then come from WinForms itself. The `rodneCisloTextBox_Leave` handler in the form gets an explicit `WriteValue()` so that field still stores its value.

Edge cases need checking. `Focus()` can fail if the form isn't shown or the control can't take focus, for example when it is disabled. If the pole is the last one, `SelectNextControl` wraps around because the wrap argument is true. If no other control can take focus, the leave event probably never fires. A test should confirm that typing into a `CausesValidation = false` field and tabbing away really updates the bound record.